When editing a bill and saving its takas, the existing takas are removed before the new ones are inserted. If the insert then fails, the bill is left with no takas at all. A failed save should leave the bill's previous takas intact.

Today SaveTakas calls Services.RemoveItemsFromBill with TakaEntries for pbillid when EditMode is set. It then runs the insert_takas command on conn. The removal and the inserts are separate statements, so an exception partway through still goes to the catch block, which only reports it through Exceptions. By then the old rows are already gone. The fix is to make the delete and the inserts one unit: issue "start transaction;" on conn through Services.ExecuteQuery, and issue "rollback;" in the catch.

I am replacing the helper call with a parameterised "delete from takas where billid=@billid" on the same conn. I can't be sure RemoveItemsFromBill runs on that connection, or that it doesn't commit on its own, so the delete must run inside the transaction on conn. I still need to check that the helper does nothing beyond deleting those rows, so the inline delete matches it. I also need to confirm that a "commit;" runs on the success path, or the new rows will never be kept. A rollback when nothing has started should do no harm. A test should force the insert to fail in edit mode and check that the old takas remain. It should also check that a successful edit replaces them.